Two bugs in the simulator. First, once the 32-slot operations event log wraps, Config > Operations shows no event, when it should show the newest one first. Second, a button press on the Wizard's Override Code screen under algorithm control overwrites the chosen control with the code value. That press should keep the control and return to Config with Wizard still selected.

When the event log has not wrapped, the display path works out a slot and calls zDrawEvent. When sim.eventsWrapped is true, the branch is empty, so nothing is drawn. After wrapping, every slot holds an event and the newest sits just before eventPtr. So I clamp modval to the range 0 to op_event.Length-1 and index backwards from eventPtr as (eventPtr-modval-1+Length)%Length. The modulo keeps the index in range when eventPtr is near zero. The other copy of this display code gets the same fix.

In the button handler, the WIZARD case always stores modval into sim.wizControl. When sim.algTwiddle is ALG_ONLY, the screen is the Override Code screen, and modval is a code there, not a control. In that case I skip the store, clear wizStep, and go back to CONFIG with modval and topval set to 2, as the other Config return paths do. A test should check that wizControl stays at CTL_ALG, that disp returns to CONFIG, and that after 33 events the first line shows Opr00 with the newest event's cause.